In the query-plan builder, the list that collects the plan's top-level steps is called `traversalRejects`. That name suggests these steps were rejected during traversal. In fact they are the roots that get hung under the final root step, either directly or under a "ROOT JOIN" merge step. Rename it so the code reads as what it does, with no change in behaviour.

The method walks the plan rows inside a transaction that it rolls back at the end. Each row becomes a step in `idToStep`. When a row's parent step already exists, the method builds a join step from the parent and the child. It stores that join step under the row's id, removes the parent from the list and adds the join step in its place. Otherwise the new step itself goes into the list. Afterwards, a single entry is added straight under `rootStep`, and several entries are gathered under a "ROOT JOIN" step. So the list always holds the current top-level steps of the tree. The name `traversalRejects` gives a reader no sense of that role, and the remove-and-replace logic is hard to follow because of it.

I am renaming it to `topLevelSteps` at every use within the method: the declaration, the remove and add calls, the count checks, the indexing and the ForEach. It is a local variable, so nothing outside the method should need to change. The logic stays the same, including the branch where the count is zero and `rootStep` gets no children. The existing tests on plan shape for one root and for several roots should pass unchanged. No new test is needed beyond confirming that the project compiles.